While sketching, the snap marker and label show the previous snap target rather than the one just found, so users see the wrong snap type and position until the next event. Also, the sketch's collected points survive the tool's cleanup, so they can be reused stale later.

In tool_Snapted, the handler saves the previous snap type and point into xsn and oldsnapdot before updating m_snapType and m_snapdot. It then refreshes the preview and redraws the cross cursor. Finally, it calls CommCls.DrawSnapedInfo with xsn and oldsnapdot, and it checks xsn against enumSketchNoSnap to decide whether to draw at all. So after a snap change, the label is drawn for the old target. Losing a snap can still draw a stale marker, and a new snap from nothing draws none. The saved values should only decide whether a redraw is needed. The marker itself should come from the current m_snapType and m_snapdot, and the doc comment needs rewording to say this.

Separately, the cleanup path calls this.Free() but leaves m_pnts set. I clear it right after Free() so a later session probably starts with no leftover points. A test should check three snap transitions, none to some, some to a different type, and some to none. In each case the drawn info should match the new type and point, or nothing should be drawn.